The sworn-declaration predefined texts page (/TestiPredefinitiDichiarazioniSostitutive) no longer builds against the updated shared models, where the text-type value for sworn declarations appears to have a new name. Until it builds again, users cannot list or edit these texts. The page should again load the sworn-declaration texts from the server and open the edit form for that same text type, matching the names the shared models now use.

Today the page uses TipoTesto.Dichiarazione in three places. The doc comment names it. GetData puts it into the /api/ArchivioTesti/Ricerca/ URL, where a null result becomes an empty list. The render tree passes it as the TestoTipo attribute of TestiPredefinitiForm. The shared models were updated at the same time: Status.Ok became Status.Success, and several enums gained members. The TipoTesto member for sworn declarations is probably now called DichiarazioneSostitutiva, so the old reference no longer compiles.

The fix is to use the new member everywhere, doc comment included, and leave the rest of the page alone. I don't want a local alias or a cast to an integer value. It would hide the rename and could drift from the shared definition. The enum is interpolated straight into the route, and interpolation uses the member name, so the URL segment probably changes from "Dichiarazione" to "DichiarazioneSostitutiva". I still need to check that the ArchivioTesti Ricerca endpoint parses that name, or binds the enum from the same shared type. Otherwise the call could fail and RestAPI would end up in its fallback path. The form also receives the value as TestoTipo and probably uses it when it saves, so the server's saving side needs the same check.

A test should confirm that the page requests Ricerca with the sworn-declaration type and gets the expected rows back. It should also confirm that the form receives DichiarazioneSostitutiva as TestoTipo, and that after a save the reload through GetData still returns the same set. I should also search the project for other remaining uses of TipoTesto.Dichiarazione.